Several test classes each start a private game server just to change what one endpoint answers. They copy response files, point the game's host at the new server and stop it on dispose. Tests should be able to override a single endpoint's answer simply, without that per-test server plumbing.

Right now ApiRequestTests.Answer writes a check.json under a "server/api/service" folder in dataPath. It then starts a GameServerStandIn on port 0, sets Constant.GAME_SERVER_HOST to its Url, and keeps the server in a field so that an overridden Dispose can stop it. ApiRequestRuleTests and WorldMapTests do the same, and a post test does likewise but keeps its server in a local and stops it in a finally block. Some of them also copy every json body from Player.Start.Server.Folder first, so the other endpoints keep answering. That is a lot of duplicated setup, and it is easy to get wrong: the post test builds its copy paths differently from WorldMapTests.

I'll give GameTest one helper, Bodies(path, body), that overrides one endpoint's answer on the shared server. Each Answer then becomes a single call to Bodies("service/check", body). The server field, the Dispose override and the GameServer using all go away, and with them the reason to re-point the host.

A test should pin down two things. First, the overridden body is what the service check sees. Second, a later override replaces an earlier one, as ApiRequestRuleTests.Answer expects when called twice. I still need to check how the helper resets between tests, so that one test's override doesn't leak into the next.